Error logging in the WCS package forms no longer builds against the current BIG shared library. The forms pass log levels from several old enums and constants to Globals.BigLogger.Log. They should log errors the same way everywhere, and stale namespace imports should be dropped so the project compiles.

In the ETSImport form, the catch block in the method that logs "ShowFunctionAlreadyExisting" calls Globals.BigLogger.Log with LogType.LOG_ERROR. Other forms pass (int)BIG.Static.Enum.LogType.EXCEPTION, (int)ErrorLevel.ERR_MESSAGEBOX_DB_ERRORS or EventLevel.Error. The logger now probably expects its level from the shared Logger class, so each of these call sites has to move to BIG.Shared.Classes.Logger.LOG_ERROR. I write it fully qualified with global:: so it resolves unambiguously. That matters because these files also import BIG, BIG.Static.Enum and their own namespaces, where a bare Logger or LogType might bind to the wrong type. I also add a using for BIG.Shared.Classes. The imports for DevExpress.XtraBars.Registrator and MLRuntime look unused here, so I remove them.

Other forms get the same treatment. The CISA form's gateway Write calls also need the renamed Priority.PriorityHigh and WriteCase.Write values. I still need to check that Registrator and MLRuntime are really unused in this file. The main test is that the solution compiles and that a forced exception in ShowFunctionAlreadyExisting writes an error-level entry.